Every time the rotated controller image is redrawn, a new bitmap replaces the one PictureBox2 was showing, and the old bitmap is never released. The image updates often, so memory and GDI handles keep piling up during long sessions. The replaced image should be freed.

The drawing routine creates newImage, draws buf onto it through the three-point DrawImage overload, and disposes buf and newImage_graphics. It then assigns newImage to PictureBox2.Image. The assignment only drops the picture box's reference to the previous bitmap. That bitmap holds a GDI handle that waits for the finalizer, so with frequent redraws the handles can pile up faster than they are collected. I want to dispose the current PictureBox2.Image before assigning the new one.

I'm not disposing after the assignment or reusing one bitmap, because newImage has to stay alive while it is displayed. The null check handles the first call, when nothing has been shown yet. I still need to check whether anything else holds or reads PictureBox2.Image, such as a designer-set image, and would then use that disposed object. I'll update the comment to say that the previously shown bitmap is now also disposed. A test should redraw repeatedly and confirm that the old image is disposed and the new one is displayed.